In the title-editing form, the field that numbers the answer-option text boxes is just called `i`. That reads like a throwaway loop variable, even though it lives for the whole form. Give it a name that says it counts option items, so the add and remove handlers are easier to follow. Behaviour must not change.

The class keeps a private field `i`, starting at 1. When an item is added, the handler creates a TextBox 342 wide and 21 high and prefills it with "(" + i + ").". It adds the box to TItemContPanel and increments `i`. TSItemSubBtn_Click removes the control at cNum when cNum >= 0 and decrements `i`. So `i` is really the next option number. A bare `i` at field level is easy to mistake for a local loop index, and a later loop written in this class could shadow it or be confused with it. I'm renaming the field to `tcount`, a short name for the item count.

This is a pure rename. The three places that use the field in these handlers change together, and the initial value of 1 stays. I'll search the rest of the class for other uses of `i`, because any I miss would fail to compile. Local loop variables named `i` must stay as they are. A quick manual check should show new boxes still numbered (1)., (2)., and the number stepping back after a removal.